The tests for 038_part check that each day's tickets are re-printed as PDFs under C:/Tickets/<day>/<branch>/, but they skip one step. Before printing, the part asks the outside AngelSQL program, C:\AngelSQLNet\AngelSQL\DB.exe, to refresh each branch's data. The tests run from the test's own working directory, where that program is not found, so nothing proves the refresh happens.

The tests should run the part the way the host does, from out/. They should confirm that the refresh is requested once for each code of a branch, with the right date, and that the tickets still print afterward.

Right now the helper that shows the form calls f.Main() from whatever Environment.CurrentDirectory the test runner has. The field carpeta is that directory joined with "C:", so every path the part treats as absolute on C: lands in a "C:" folder under the test directory. That works for the PDFs. The outside program the part calls before printing is probably not there, though, so the refresh step either fails quietly or never runs. No test asserts anything about it.

The host runs the part from out/, and a stub of DB.exe is laid out there under C:/AngelSQLNet/AngelSQL. The stub writes each request it receives to DB.log beside itself. Making the test behave like the host means switching the current directory to AppPath only for the call to f.Main(). I restore the old directory in a Finally block so a failing run cannot leave later tests in out/. The alternative would be to point the part at a different program path, but that path is fixed in the part itself. Copying the stub into the test directory would also work, but it would drift from how the host lays things out, so I am not doing either.

Because the part now writes into out/, carpeta becomes AppPath/C:/Tickets/<today>, and a new field, pedidos, holds the path to DB.log. Pdf then only joins the branch and the file name. The "399" check in the existing test narrows to carpeta/399 to match.

Cleanup has to change with this. Deleting the whole "C:" folder was harmless in the test directory. In out/ it would remove the DB stub and other tests' fixed files; for example, 143_My now keeps my_data.db under C:/SolbeRix2019 there. Dispose should remove only carpeta/S38 and delete DB.log. File.Delete does not throw when the file is missing, so it is fine on the first run. Running Dispose from the constructor also clears a log left behind by an earlier run, which keeps the line count exact.

The new test starts the form with "S38,Centro 38" and expects "Proceso terminado". It then reads DB.log and expects exactly two lines, one per code of the branch. The second code, 338, probably comes from the ClaveSucursales row that Inicia sets up. The first line must start with "SCRIPT FILE " and carry "fechaInicial" as today's date in yyyy-MM-dd form, which is a different format from the yyyyMMdd used for the folder. The lines must also show "areadenegocio = S38" first and "areadenegocio = 338" second. Both S38-CAJA1-5.pdf and S38-CAJA2-6.pdf must exist, so the test shows that printing still happens after the refresh and that the refresh does not disturb the sales already in the database.

What I still need to confirm is that the stub in out/ appends a line per call rather than overwriting the log. I also need to check that the date in the request is the start of the range chosen in Inicia, which here is today.